In the lookup list's paint routine, the loop variable that holds a row's position in the list is called `count`. It is not a count, so a reader checking bounds or selection can misread it. It should get a name that says it is an index. Drawing must not change.

The paint loop walks `i` from 0 to `m_visibleCount` and computes `count = i + m_topItem`. It uses that value to check it is less than `m_list.Count`, to compare against `m_selItem` for highlighting, and to pull the `LookupListItem` out of `m_list`. Putting `count` right next to `m_list.Count` invites confusion in the bounds check. The value is really the absolute index of the row being drawn. Rows at or beyond the list's end draw only the background.

I'll rename it to `index` in every place it's used in this method, which matches the same rename in the task list painter. Nothing in the logic changes. The strict less-than check, the selection test and the cast all stay as they are. This is a local variable, so nothing outside the method is affected. A test that asserts identical rendering for a list shorter than the visible rows, and for a list with a selected item, is enough to pin it down.